The view model broadcasts that a device is "paired" or "unpaired" when it actually means the device has been connected or disconnected. Subscribers that react to connectivity end up acting on pairing semantics, which is wrong. Connectivity changes, including the initial state announced at startup, should be reported as connected or disconnected.

At construction the view model sends Notification.DeviceUnpaired so subscribers start from a known state. When the connectivity debounce timer fires, it sends DevicePaired or DeviceUnpaired depending on IsConnected. IsConnected is about connection, not pairing, so the message names don't match the condition. Any subscriber that treats "unpaired" as a real pairing loss would probably misbehave. I'll send DeviceConnected and DeviceDisconnected in both places. The timer still stops first, so each burst of changes still yields one notification. I'm not inventing a separate pairing signal here because this code only tracks connectivity.

The Notification enum needs those two members if they don't exist yet. Every subscriber that matches on DevicePaired or DeviceUnpaired needs a look so it listens for the new values. A test should check that the initial message is DeviceDisconnected, and that a burst of connect events ending with IsConnected true yields exactly one DeviceConnected.